The form's Load handler patches the dog, cat and human figure boxes at runtime so a missing figure does not throw under Mono. That handling should live where the image bindings are set up. Records without a figure must still show a blank image, with no error, on Mono and on Windows.

Right now ATLAS_pontos_Load loops over PictureBoxDOG, PictureBoxCAT and PictureBoxHOMEM. For each one it sets the NullValue of its "Image" data binding to a 1×1 Bitmap, because a bound PictureBox under Mono throws on DBNull. After that it sets both grids' RowTemplate.Height to 27 and fills the Pontos table. The loop is fragile. It depends on an "Image" binding already existing on each box when Load runs; if one is missing, the indexer probably returns Nothing and the assignment fails. It also splits the binding setup across two places. I plan to put the null-image handling where those bindings are defined, which I still need to look at, and take the loop out of Load.

In Load I keep only the row-height fix and trim its comment so it explains just the grid rows. Everything after it stays as it is, including the Fill call. A test should run under Mono, move to a record whose figure is DBNull for each of the three boxes, and check that nothing throws and the box shows blank. It should also confirm that grid rows still draw their text.